On the scarab pick screen, a scarab is picked as soon as the mouse pointer passes over it. The player gets no chance to choose. Moving the cursor across the board can spend several picks by accident. While the pointer rests on a scarab, the pick bookkeeping runs again on every frame. A pick should happen only when the player deliberately clicks a scarab with the left mouse button. The existing rules stay: no picks while help is open or once no picks are left, and no double counting.

Inside the `while (GameInit.level == 3)` loop, each frame casts a ray from `featurecam` through the mouse position. The body runs whenever that ray hits `fluegel.collider`, as long as `GameInit.helpaktiv==0` and `pickscr.picksleft>0`. No mouse button is checked, so hovering is a pick. The per-scarab guards (`scarab1picked` and the others) stop the free-game value from being added twice. Even so, `checkpicks()` is started again and the text fields are rewritten on every frame the cursor stays on the wing.

I'll add `Input.GetMouseButtonDown(0)` to the condition. I'll put it after the cheap help and picks checks and before the raycast, so the raycast only runs on a click frame. I'm choosing the button-down edge rather than `GetMouseButton`. Holding the button while dragging across scarabs would otherwise reproduce the hover problem, and a held press would restart `checkpicks` on every frame. With the edge check, clicking an already picked scarab still starts `checkpicks` and refreshes the labels. Its guard keeps the totals unchanged, which is acceptable. The comments need updating to say a pick is a click on the frame the left button goes down, and that the trailing block now runs per click, not per frame.

Tests that used hover to pick have to switch to clicks. One test should pin that hovering alone leaves `freegames` and `picksleft` unchanged, and that a click then adds the value exactly once. A second click on the same scarab must change nothing. A click while help is open must be ignored, and a later click must then count. Clicks after the picks run out must do nothing. The menu tests that revisit a picked scarab also need to use clicks.